The velleno_u_cdcnrev screen code is full of casts that do nothing: an object cast before ToString on the login language id, VWMsgRequest casts on request state, and IILBO casts on this. They clutter the code and hide the real types. Remove them and keep behaviour exactly the same.

In this file, the dynamic-link block builds task data by calling oDlink.GetIlboTasks and GetIlboTaskData. Both calls pass the result of context.GetContextValue("SCT_LOGINLANGID"), and that result is cast to object before ToString is called on it. Casting to object and then calling ToString is a virtual call either way, so the cast changes nothing at run time. I'll drop the cast and call ToString directly.

The sibling files have the same kind of noise. There, reqState and objRqsState are cast to VWMsgRequest only to read ServiceName, and this is cast to IILBO when it goes into the CE, dynamic-link and report helpers. Dropping those casts compiles only if the declared types already expose those members or implement the interface. I should check that before I touch them. One caution: if GetContextValue can return null, ToString throws whether or not the cast is there, so that behaviour stays as it is. A build plus a smoke test of the task-data path is enough to pin this down.